The HLX panel network still drives firmware upgrades, file downloads and event-log block requests through an older family of linked-message types from several separate namespaces. These do not belong to the server's own HLX message hierarchy, so that hierarchy can't be used for upgrades and downloads. The HLX network should run these sequences on the server's own HLX messages: stepping, NAK resend, completion, and progress counts for the status display. Event-log replies should also decode only whole 8-byte records, so checksum bytes or a trailing partial record are never read as an event.

Today the network keeps the running sequence in a field typed as the old linked-message interface. When the head of the queue is a linked message, the network takes its next step, and after a successful send it uses a method oddly named TestMode to decide whether the sequence stays queued. On a NAK it calls SetLastMessage and RestartFromBlock(packet) on either the firmware upgrade type or the panel-link interface. Progress counting uses PendingMessagesCount and TotalMessagesCount. The locked-panel guard in both send paths also names the old firmware upgrade type. That guard lets a firmware upgrade through when the database version is invalid, and it must keep doing so.

I am switching all of this to the server's HLX linked message base. Its API is PopLinkedMessage to take the next step, HasMessages for whether steps remain, MessageNumber for pending steps, and TotalMessageCount on the full firmware upgrade. Once those hold the field, the queue loop, the counters and both IsVersionValid guards, the four using directives for the old namespaces can go. Keeping an adapter from the old interface would look smaller, but it keeps two hierarchies alive that express the same thing. The base type gives the queue loop everything it needs directly. Event-log paging moves to the full events-log request message. It is built with the same arguments, including inheriting msgLastCommand.Pooling, so retries and polling still follow the original request.

The NAK path is where the semantics really change. Instead of rewinding an index, the new messages take back the refused message with ReturnMessage and queue the requested block with RepeatMessage, so the next PopLinkedMessage resends the block and then the refused message. Two things need checking. First, RepeatMessage takes packet - 1, which probably means the new messages number blocks from zero while the panel's NAK numbers them from one. Second, the order of the two calls: returning the refused message first and then queuing the block only produces "block, then refused message" if the linked message pops in last-in-first-out order. I need to confirm that against its implementation. The panel-link branch becomes the file download message.

Separately, the event-log loop is wrong. Its bound is (i + 1) < end, where i is an offset from the start of the data, but end is a position in the whole frame, and start is never added. The loop can therefore run past the real data and decode the checksum or a short tail as a record. I am changing the bound to (start + i + 8) < end, so a record is decoded only when all eight of its bytes fit before end. The old comment about two remaining bytes has to be updated to match. Empty all-zero slots still advance b, so event numbers stay tied to slot position.

I am also making the class partial. The constructor now sits in its own partial file, and it still creates the link dictionary, reads the ini settings, names the buffer and creates the polling thread. Callers of the old upgrade and panel-link types elsewhere, such as whoever queues upgrades and the code that handles OnLinkedMessageFinished, will need the same renames, and I still need to find them.

Tests should cover the following. A reply holding exactly N whole records followed by its checksum decodes N records, and none beyond. A frame with a nonzero start offset parses correctly. A NAK for block k during an upgrade resends block k and then the refused message. A linked message with no steps left finishes successfully without sending. The pending and total upgrade counts match the queued sequence. A locked panel still accepts a firmware upgrade and the information request, and refuses other messages.